Several methods in ResMgr use vague local variable names such as `temp` and `obj` for things with a clear role. In some places the name stands for an asset bundle being unloaded, in others for the pieces of a split version or manifest line, and in one for an asset loaded from a saved bundle. Readers have to trace each use to work out what the variable holds. This is especially costly in the manifest parser, where one `temp` array is reused across branches. Please give these locals descriptive names without changing any behaviour.

Four methods in ResMgr use throwaway local names. ReleasePackage pulls an AssetBundle out of m_TempAssetBundles or m_SavedAssetBundles into a variable called `temp`. It then removes the dictionary entry, calls Unload(releaseAsset) and nulls the local. The name is confusing right next to m_TempAssetBundles, because it suggests a link to the "temp" dictionary even when the bundle came from the saved one. ToVersionNumber splits a dotted version string into `temp` and walks it from the last index down to zero, building the number as res * 10 + int.Parse of each piece. The manifest-parsing loop declares a `string[] temp` outside the while loop and assigns it the colon-split line in two branches. From it, index 0 is split again on '#' into `cols`, and index 2 is parsed as the locationFlag when the Length is greater than 2. The asset lookup near the end loads a GameObject into `obj` and returns it if it is not null.

The fix is a straight rename. `bundle` fits ReleasePackage, since it works for either dictionary. `parts` fits both split arrays. `loaded` fits the GameObject, to say where it came from. One could restructure further, for example by scoping the manifest split array inside each branch rather than reusing one outer variable. That moves declarations and risks subtle changes, so I'm keeping the declaration where it is and changing only the identifier. Likewise I'm leaving the redundant `bundle = null` assignments after Unload in place. They are harmless, and removing them is a separate cleanup.

The edge cases all concern getting every reference. In the parser, the same array feeds the `cols` split, the Length check and the index-2 TryParse in the second branch. Missing one would either fail to compile or, worse, silently hit a different variable if one with the old name were still in scope. Since `temp` is declared once per method, a leftover reference won't compile, which helps. I also need to make sure `parts`, `bundle` and `loaded` don't shadow or clash with other locals or fields in those methods. Those methods still need a quick look, though nothing in the touched code uses those names. All these are locals, so no other file or Lua binding should be affected. ReleasePackage is marked [NoToLua], and parameter names are unchanged.

No behaviour changes, so tests only need to confirm that nothing shifted. Version strings like "1.2.3" should still convert through ToVersionNumber the same way. A manifest line with three colon-separated fields should still set locationFlag, and a shorter one should fall through to the else branch. Releasing a package present in either dictionary should still remove and unload it.